When the service host is configured under Mono, it fails because reading the system's service list to look for RasMan throws NotImplementedException. Configuration should continue without the RasMan dependency so the service can still install and start on Mono, while Windows behaviour stays unchanged.

Right now the host configuration calls ServiceController.GetServices() and filters for RasMan being automatic and running. Only in that case does it call HostConfigurator.DependsOn("RasMan"). On Mono, reading the service list throws System.NotImplementedException, so configuration aborts before it gets anywhere. The fix is to compute the check into a local boolean inside a try block. I catch only NotImplementedException and leave the flag false, so the dependency is skipped and the delayed start that follows applies instead. I'm deliberately not catching every exception. Other failures, such as Win32 or permission errors, should still surface rather than quietly drop a dependency that Windows needs. I also don't want to branch on detecting Mono, because catching the exact failure covers any runtime that lacks the API.

The Windows path keeps the same condition and the same DependsOn call. Other Mono fixes are landing alongside this one, for example reassigning the settings before saving, so this is part of a wider porting effort. A test should check two things: when the service lookup throws NotImplementedException, configuration finishes without adding a RasMan dependency, and when RasMan is automatic and running, the dependency is still added.